When a deep link inserts a page beneath the current top page of a nested navigation stack, the insert is made through the application's main page navigation. The target page lives in the nested stack, so this insert misbehaves. Nested deep-link inserts should land in the correct stack.

Right now I take `NestedOrMainPage` and pick `targetPage` as the last entry of its `Navigation.NavigationStack`. But then both branches call `InsertPageBefore` on `Application.Current.MainPage?.Navigation`. The `MultiPage<Page>` branch inserts the page directly, and the other branch wraps it with `CreateNavigationPage`. When a nested page is active, `targetPage` belongs to the nested stack, not the main page's stack. Asking the main navigation to insert before a page it doesn't hold is the bug. The comment even says the mismatch is deliberate, which looks wrong.

The fix is to insert through `mainPage.Navigation` in both branches, the same object that `targetPage` came from, and to correct the comment. When nothing is nested, `NestedOrMainPage` is probably the main page itself, so that case should behave as before. I keep the null-conditional on `Navigation`. A test should deep-link while a nested stack is open and check that the new page sits directly under the nested top page. It should also check that the main stack is left untouched.